Sequences that wait for a response and resume later sometimes come back with broken local state when some of their locals are arrays or collections, such as `dataToWrite`. Each saved local should come back as exactly the value it was, so resumed uploads and downloads keep working.

Before a sequence yields, it pushes its locals onto the context one by one with `context.PushObject`. On resume, it pops them at the top of the method in exact reverse order, so the count and order must match. The locals that misbehave hold arrays or collections: `dataToWrite`, `dataToWrite1`, and in other sequences `requests`, `options` and the various reference lists. For these, the call probably binds to a different `PushObject` overload, perhaps a params or collection form, rather than the plain object one. That could split the value into elements or store it differently, and the pops would then no longer line up. I still need to check the exact overload set.

I could change the overloads themselves, but other callers may rely on them. Casting each affected argument to `object` at the call site is narrow and explicit. It also keeps a null array as a single null entry. The same pattern appears in other sequences, so every collection-typed push there needs the same cast; plain scalars can stay as they are.

A test should run a sequence that yields with an array local and then resumes. It should check that the number of stored entries equals the number of pops and that the array comes back as the same object. A null array is worth covering too.